The map loading coroutines in MapManager create WWW objects and never release them. Each map load leaves request buffers and native resources alive, so memory use grows over repeated loads. Every request should be released once it has finished, on success and on failure.

In MapManager, two coroutines each create a WWW from a path and yield on it. If the request errors or is not done, they clear loader._keepWaiting and break out. The second one also removes statusId from _loadingStatus first. Otherwise they process the response, and a finally block resets the loader flag; the second one also closes a MemoryStream there. No path calls Dispose on the WWW, so its native buffers live until the garbage collector finalizes it, and map data is probably large.

I want to dispose in exactly two places per coroutine. The first is the early-error branch, before yield break. The second is the existing finally, next to the stream close, which covers normal completion and exceptions. A using block would be tidier, but these are iterator methods that already mix an early exit with try/finally. Adding the call at both exits keeps the structure unchanged. I need to make sure nothing reads www after the finally runs. The same leak exists in SignatureTool and ShareManager, so I'm disposing there as well.